The shop tests open the menu far more often than they need to. Two of them, one checking that a shop purchase reaches the analytics and one checking that a paid recharge is reported to the game server, replay flows that neighbouring tests already drive: buying tools in the supermarket, and recharging by SMS. Each extra menu start makes the suite slower and duplicates setup. I want every one of those checks kept, but run inside the existing purchase and recharge tests so the suite covers the same behaviour with fewer menu starts.

Right now ShopSellsForGoldAndRefusesWithAnAlertWhenGoldRunsShort opens the menu, clicks n115_superMaketButton, waits and clicks buyToolsButton through Run. It then checks the gold count, the wing count and the "购买成功" alert. APurchaseReachesTheAnalytics opens the menu again and repeats the same three commands through Console, only to look for "飞行器" and "DataEye" in the log. Likewise RechargeBySmsIsRefusedUnpaidAndCreditedWhenPaid opens the menu offline, has one buy refused, then sets SmsPaid and checks the diamonds and the DataEye line. APaidRechargeIsReportedToTheGameServer opens the menu online and repeats the paid recharge just to inspect Host.Server.Players.

Folding them in is easy for the shop case. I switch the first step to Console, keep its log and assert the two strings right there, before the gold and wing assertions. The later steps of that test stay the same.

The recharge case needs more care. The server assertion needs an online session, so the whole test has to use OpenMenu(online: true). That means the refused, unpaid attempt now also runs against the server. It probably leaves a recharge record of its own, so the old Recharges.Single() would no longer hold. I check Recharges.Last().IsSuccess instead, which targets the paid attempt and does not care whether a failed one came first. The server round trip also needs time, which is why the separate test waited 30. The paid click's Console call gets the same 30 so the report has landed before the assertions run. The assertion goes inside the existing try, so SmsPaid is still reset in finally even if it fails. Once both checks live in the merged tests, the two standalone tests can go.

Afterwards the shop test should still pin down the DataEye and "飞行器" log lines and the gold, wing and alert outcomes. The recharge test should, in one online session, show that the unpaid click gives 0 diamonds and the "充值失败" alert, and that the paid one credits 20, logs DataEye and leaves the server's last recharge marked successful.